Most getters on TndBLFactory hand back a bare IBLOperations, so every caller has to cast the result to the service's own interface before it can use the methods specific to that service. A wrong cast only shows up at runtime. The getters should give back the specific service interface wherever one exists, so the compiler checks callers and the casts are no longer needed.

Today the factory's getters for course calendar, employee enrollment, training feedback, recommendation, enrollment and training budget all return IBLOperations. The class summary tells callers to cast the result. There is also a separate doc comment on GetRecommendation saying Recommendation implements IBLRecommendation and should be cast to it. So every custom method on these services is reached through a cast that the compiler cannot check.

I'll change those six getters to return IBLCourseCalendar, IBLEmployeeEnrollment, IBLTrainingFeedBack, IBLRecommendation, IBLEnrollment and IBLTrainingBudget. This relies on each concrete class implementing its matching interface, and I should confirm that for every class except Recommendation, whose comment already says so. I'm assuming each of these interfaces extends IBLOperations, so that existing callers that assign the result to IBLOperations still compile. That also needs checking. GetTrainingCost stays on IBLOperations, and so does the getter that builds TRecommendation, whose signature isn't changing. The summary should say that only the getters typed IBLOperations still need a cast, and the comment on GetRecommendation can go.

Existing casts keep working and become redundant. They can be cleaned up later. A test should check that each getter still returns a new instance on every call and that the returned type exposes that interface's methods without a cast.